The model library (009) picks forward-effect variants by its own names, such as VertexColour, Texcoord, NormalMapping, SolidColour and SkinnedAnim, but the render effect flags use different names. Those names should select the same existing forward-effect variants, with no parallel set of effects.

The render flags enum ends at Transform_Animated = 1 << 23, and its variants carry names like Vertex_Colour, Vertex_TexCoords, Colour_FromTexture, Vertex_Normal, Normal_FromNormalMap, Spec_FromSpecularMap and Vertex_Skinned. I could rename every use in the model code or write a translation method. Adding enum members that are aliases equal to the existing values is simpler, because no new bits are used and no variants are duplicated. Texcoord needs both Vertex_TexCoords and Colour_FromTexture, since supplying coordinates alone would not sample the texture.

Aliases share values, so Normal and NormalSupplied both become Vertex_Normal, and VertexColour and SolidColour both become Vertex_Colour. The model side loses any distinction between them. ToString and Enum.GetName may also return either name for a shared value. Any switch over this enum that has cases for both an alias and its original will no longer compile, so those still need a look. A test should check that each alias equals its intended value, especially that Texcoord sets both bits.